In the parameter comparison view, the "show only differences" filter breaks after it has been used once. Toggling it again, or re-running the comparison while the filter is on, works from the already-filtered lists, so the full parameter sets are lost. Rows then pair up wrongly and difference flags end up on the wrong entries. Separately, loading a parameter file fails when another program, such as an editor or logger, still has that file open. The filter should always work from the complete servo and file parameter lists, and reading a file that is open elsewhere should succeed.

When the filter turns on, the current code copies the current ParametersFromServo and ParametersFromFile into originParametersFromServo and originParametersFromFile. It then replaces the visible collections with only the rows where IsDifferent is set. If the filter turns on again without the originals being put back first, that copy overwrites the saved full list with the already-filtered one, and the unfiltered data is gone. The comparison routine has the same flaw. It walks parametersFromServo and parametersFromFile by index, and its comment says the rows pair up by position. With the filter on, those are the short filtered lists, so index i in one no longer matches index i in the other, and IsDifferent is set on unrelated rows.

My fix is to save the originals only once, with ??=, and to always build the filtered view from the saved originals rather than from whatever is on screen. The comparison prefers the originals when they exist and falls back to the passed-in lists otherwise, so pairing always happens over the full, aligned sets. Pairing the filtered lists by matching keys would also work, but it is a bigger change and still leaves flags stale on hidden rows. One catch is that the originals must be cleared to null whenever a new servo read or file load replaces the data. Otherwise ??= keeps an old snapshot. I still need to check the load and reset paths and the branch that turns the filter off.

For the file read, FileMode.Open on its own asks for read/write access and shares only read access, which probably causes the failure on files held by other processes. Opening with FileAccess.Read and FileShare.ReadWrite fixes that. Tests should check three things: toggling the filter twice still shows every differing row, comparing while filtered marks the right rows in the full lists, and loading a file that another handle holds open for writing succeeds.